GetActionInfo fails with a null-reference error when the matched action's own GetActionInfo returns no info, because the result is used right away. It should return null in that case, the same as for an unknown action id, so callers get a consistent null instead of a crash.

Right now GetActionInfo looks up actions[actionID]. When that lookup succeeds, it calls action.GetActionInfo(objectID, objectType, objectInfo) and immediately sets aInfo.DisplayOrder from action.DisplayOrder, with more setup after that. If the action decides it has nothing to offer for this object and returns null, that first assignment throws. The doc comment even says the info is used without a null test, unlike GetActionInfos. That suggests the plural method already tolerates null infos, probably by skipping them, though I still need to check that.

The simplest consistent fix is to return null as soon as aInfo is null, before the DisplayOrder block. Callers already have to handle null for an unknown id, so this adds no new contract. Returning a default info object would hide that the action declined. I'll also change the summary to describe both null cases. A test should use an action whose GetActionInfo returns null and assert that the method returns null without throwing. It should also confirm that a non-null info still gets DisplayOrder copied from the action.